The settings service that compares, loads, applies and saves the XML settings file for DoNotSpy78 is hard to read. Local variables and parameters have cryptic or misspelled names, such as `newsetings`, `nInt`, `snr`, `aI` and `rdItem`. The method that loads settings into the views without saving also computes values it never uses. Anyone maintaining this file has to puzzle out what each name means. Please give these names clear, descriptive meanings and remove the dead locals. Everything else must stay exactly as it is: the XML format, the counts and messages shown to users, how the views are updated, and the logging.

This service reads `DoNotSpy78-Settings.xml` (or a given path) with an `XmlReader`. For each setting element it parses the `ID` attribute into an int and scans either `listView.Items` or `treeView.Nodes`, depending on `GlobalSettings.UseListViewInsteadOfTreeView`, for an entry whose `Name` parses to that id. It then acts on the match. The comparison routine marks differing entries gray and bold and counts them. Another routine logs and applies each setting. A third sets `Checked` from `Enabled == "1"`. `SaveCurrentSettings` writes a `Version` attribute from the assembly info and then one `Setting` element per registry tweak.

The names get in the way. `newsetings` is misspelled, and it does not count new settings anyway. It counts settings whose checked state disagrees with the file, and it is shown to the user after `Msg_Text_SettingsChanged`. So I call it `changedSettings`. `nInt` only says "an int". It is the parsed setting id, so it becomes `settingId`. The loop counter `snr` has no clear meaning and is only an index into the items or nodes, so it becomes `index`. The `aI` parameter, in `LoadAndApplySettingsFromXml` and `SaveCurrentSettings`, becomes `assemblyInfo`. The foreach variable `rdItem` iterates `_registryTweakService.RegistryTweaks`, so `registryTweak` fits.

In the apply-without-save path, each branch declares `nodeChecked` and `checkedValue`, but only `checkedValue` is used, to set `Checked`. `nodeChecked` is dead. I assign `enabled == "1"` directly and drop both locals. That removes an unused-variable warning, and behaviour is identical. The comparison routine does use `nodeChecked` in its conditions, so it keeps it.

I could pull the duplicated "find index by parsed Name" loop into a shared helper, since it appears six times across list and tree views. That is tempting. But it changes structure rather than readability, and it widens the review surface. It also touches exception behaviour: `int.Parse` on a bad `Name` currently throws inside whichever method's try block is running. I keep this purely a rename and dead-code cleanup. Extraction can come separately. Renaming `aI` to `assemblyInfo` on public methods does not affect C# callers unless they use named arguments. I should check for any `aI:` named-argument usages elsewhere in the project before relying on that. `LoadAndApplySettingsFromXml` and `SaveCurrentSettings` are public, so that check matters.

A few edge cases must stay exactly as they are. The guard `id != null || enabled != null` uses `||`, so an element with only `Enabled` still reaches `int.Parse(id ?? throw ...)`. That throws and is caught by the surrounding handler, and the rename keeps it unchanged. `CompareTo(settingId) == 0` and the `foundIndex != -1` checks stay the same. The message box still appends the count, and it still shows only when the count is above zero and `silent` is false. The saved XML attributes `German`, `ID`, `Enabled` and `Version` are untouched, so existing settings files remain compatible. Comments like "not enabled but should" stay.

Tests should pin down existing behaviour so the rename provably changes nothing. Loading a file whose `Enabled` values differ from the current checked states should produce the same changed count and the same gray/bold styling in both list and tree modes. Loading without saving should set `Checked` true exactly for `Enabled="1"`. Saving should emit the same `Version` and per-setting attributes as before. A build with warnings enabled should no longer report the unused `nodeChecked` local.